After a restart, the wall can show empty tiles while the saved slots still list cameras. Dropping one of those cameras onto a tile then swaps it with an invisible slot instead of placing it. The camera should land where it is dropped, and the stale slot should be cleared.

In the camera branch of the drop handler, the code looks up the dropped camera id in Config.Slots. If the id is found at any index, it calls Swap(old, target) and returns. This assumes that the slot is visible on screen. The demo wall does not use saved slots, so after a restart the tiles are empty while Config.Slots still holds the ids. Dropping Tor onto tile 3 would then swap two slots, and neither of them shows the camera.

I'll keep the swap only when the old slot has no tile or its tile shows a camera, meaning old is at or past tiles.Count or tiles[old].Camera is non-null. Otherwise I clear the old slot to "", assign the target, rebind it and save. I'll test with a saved config where Hof and Tor sit in slots 0 and 1 and all tiles start empty. I drop Hof on 0 and Tor on 3, then expect tiles Hof, null, null, Tor and slots hof, "", "", tor.